Each strike area keeps its own end time and so does its cloud effect. The two are set separately when the area is created and both have to be updated again whenever an area is closed early. If they ever drift apart, the area can be retired while its cloud is still fading, or the cloud can keep showing after the area is gone. Areas should have one end time, so that retiring an area and ending its visual always happen together.

Right now `Area` has its own `Ends` field, set to `now + r.Seconds` at creation. The cloud gets the same value separately through `StrikeEffects.CreateCloud(..., now, now + r.Seconds)`. The per-frame loop retires an area when `now >= area.Ends`. The close path clamps `area.Ends` to `now + AreaFadeSeconds` and then copies it into `area.Cloud.Ends`. That works, but only because every writer remembers to update both fields. Any future path that changes the cloud's end, or forgets the copy, makes the area's lifetime disagree with what is on screen.

The cloud already holds a writable `Ends` and is ticked every frame, so I'll make it the single source of truth. I'll drop `Area.Ends`. The update loop will compare against `area.Cloud.Ends`, and the close path will clamp `area.Cloud.Ends` with `Math.Min` directly. Keeping the field on `Area` and deriving the cloud's end from it would also work, but the cloud needs the value for its own fading, so owning it there is simpler. Behaviour should not change: creation already passes the same end time, and the close path keeps its `Math.Min`, so an area already near expiry isn't extended. A test should check that after closing, the area is retired at the clamped time, and that an area left open retires at `now + r.Seconds`. Other uses of `Area.Ends`, if any, probably need a look.